Several doc comments cite internal planning identifiers, such as "DECISIONS #9" and "gate 4e-ii-iii" in the Windows OCR engine, and ARCHIVE-006 and ADOPT-002 in the backup code. Someone reading the source cannot follow these references. The comments should stand on their own and explain the behaviour and its rationale directly, without pointing at tracking labels.

The WindowsOcrEngine summary says the engine is "built around DECISIONS #9's shape" and mentions on-demand engine acquisition as "gate 4e-ii-iii". The doc comment on the prep ladder says the ladder is "JUSTIFIED against DECISIONS #9". These labels add nothing a reader can act on. The comments already carry the substance: the engine is available only when the language pack is installed, and batch OCR over about 2,500 scanned pages needs bounded time per page. So I'll remove the references and keep the explanations. The bolded "Available when the language pack is installed" becomes the lead sentence. The ladder comment goes straight into the time-per-page justification.

I considered rewording the references into prose summaries of those decisions. The surrounding text already says what matters, though, so that would only add bulk. This is comment-only work. Behaviour, attributes such as SupportedOSPlatform, and the IOcrEngine contract stay untouched, so no test needs to change. The same cleanup applies to the BackupService comments that tag ARCHIVE-006 and ADOPT-002. Other files probably hold similar tags that still need a search.